In the test harness's scene setup, the Firebase update/maintenance dialogue does not hold its title, message and buttons, so online tests cannot read or press them. The settings panel's Facebook logout button also does nothing. The scene should show the update or maintenance dialogue with its title and buttons working, and logout should work from settings, so the online account flows can be tested end to end.

The static Scene setup already wires parts of the built scene together. It re-parents the reward coin and diamond images under the main menu canvas, and it hooks the settings toggles for sound, vibration and chat to their managers. The FirebaseManager's dialogue pieces are never placed under panelUpdateOrMaintenanceDialog. These are panelDialogueTitleTextRef, panelDialogueTextMessageRef, updateButton, letterButton, downloadButton and okButton. Because of that, a text dump walking that panel probably misses the "Update" or "Maintenance" title. Button_FacebookLogOut in Panel_Setting has no listener either, so pressing it cannot reach UserManager.instance.FBLogout.

I'll fetch FirebaseManager with Find and re-parent all six parts in one loop, using SetParent with worldPositionStays false, the same way the reward images are handled. I'll also attach FBLogout to the logout button's onClick, next to the toggle wiring. The Show dump is also moving to scan every root manager, so it will pick up the Firebase panel. The new tests should check three things: the "panelDialogueTitleTextRef: Update" and "Maintenance" titles appear, UpdateApp opens the store link, and pressing Panel_Setting/Button_FacebookLogOut after a Facebook login returns to the login panel.